In the tutorial step that focuses the input field, finishing the edit advances to the next panel. The handler stays attached afterwards, so every later edit on that field also skips a tutorial panel. Only the first end-edit after this step should advance the tutorial.

Right now this step finds the InputField, activates it, and adds an anonymous delegate to onEndEdit. That delegate sets _tutController.PauseOnFrame to false and calls NextPanel. Nothing ever removes it. So once this step has run, every end edit on the field unpauses the controller and moves the tutorial forward, even in later steps or after the tutorial is finished.

I want the listener to remove itself when it fires. An anonymous delegate cannot be removed because I have no reference to it. Calling RemoveAllListeners would also strip handlers that other code may have added to the field, which could break something else. Instead I'll hold the delegate in a local UnityAction<string> and assign it before it refers to itself. It can then call RemoveListener on itself as its first action, before unpausing and calling NextPanel. This needs a using for UnityEngine.Events. A test should check that one end edit advances exactly one panel and that a second end edit does not change the panel.